The update-check view model uses a vague name for the initial status of an update check. The first phase is really checking the appcast, and the name and documentation should say that, so the code describing when the progress bar shows is clear.

Today `IsProgressBarVisible` returns true when `status` is `CheckForUpdateStatus.InitialInProgress` or `CheckForUpdateStatus.DownloadingUpdate`. The doc comment only calls the first case "initial", which hides what the app is actually doing in that phase. Readers have to look elsewhere to learn that this phase is the appcast check. I am renaming the enum member to `CheckingAppCast` and keeping the same visibility logic: the bar still shows during that phase and during downloading.

I am also adjusting the comment so it states that the initial status is the appcast check. I prefer a rename over only rewording the comment, because every use site then reads correctly. The enum declaration has to change too. The same goes for every other reference, probably in the update checker, other view models, XAML converters or triggers, and tests. A compile will catch C# references, but string-based bindings or serialized values need a manual search. A test should pin that `IsProgressBarVisible` is true for `CheckingAppCast` and `DownloadingUpdate` and false for the other statuses.